Some method names in the code are misspelled. The Help menu's online-help click handler is spelled "veiw" instead of "view", and the menu-font scaling helper says "Contrl" instead of "Control". They should be spelled correctly so the code is easier to read and search. Nothing the user sees should change.

The Help menu is built with AddMenuItem calls. Its "View Online Help" entry is wired to veiwOnlineHelpToolStripMenuItem_Click, the handler that shows OnlineHelpText in a Yes/No MessageBox. Elsewhere, when Variables.userFormSize is 1.0, the menu strip goes through FormResize.ScaleDownFontToContrlSize. That helper keeps shrinking the font while the items' summed widths exceed the strip width and the font size is above 6. Both names are typos. They make searching harder and invite more inconsistent spelling.

I'm renaming the handler to viewOnlineHelpToolStripMenuItem_Click and the helper to ScaleDownFontToControlSize. Every reference has to be updated along with each declaration: the AddMenuItem registration here and the single call in the resize path. Any designer-generated wiring that still uses the old handler name needs a look. A plain build is the main check, since a missed reference won't compile. A quick manual check should confirm that the Help entry still opens the prompt and that the menu still shrinks its font to fit.